When I edit an existing revenue/expense projection and change its year, the year is not saved. Only the type and the month value(s) reach the database, so after a reload the row is back under its old year. The grid can also show a year or type that was never stored, because the selected row is changed before the save is even tried. Changing the year should be saved in both modes, single month and recurring (all twelve months). The grid should show only what was actually saved, so what I see matches the database.

Today the edit paths call `UpdateProjecao` (one month) or `UpdateProjReincitente` (all twelve months) with the connection string, `opcao`, the month name where needed, the row id and the cleaned-up value text. Their SQL sets `tipo` and the month column(s) and nothing else, so `ano` in `proj_receita_desp` is never written on update. In the branch driven by `pSelect`, the code sets `pSelect.tipo` from the two radio buttons and `pSelect.ano` from `edtAno` before calling the database. If `pSelect` is the same object held in `p.ListProjecao`, which seems likely, the cached row shows the new year even though the database kept the old one. It also keeps that change when the update fails.

The fix is to save the year along with the type. Both update methods take an `Ano` string and set `ano = @Ano`, bound as a parameter in the same way as `Tipo` and `Valor`. Every caller in this form passes `edtAno.Text.Trim()`. That covers the two `temId` branches and the two `pSelect` branches. I could keep updating `pSelect` early and only extend the SQL, but then the grid could still drift from the database on failure. So I drop the early changes to `pSelect` and set `itm.tipo = opcao` and `itm.ano` inside the loop over `p.ListProjecao` that already runs after a successful call. That matches the existing comment that the local row is changed only after the call reports success. `opcao` is already what the database receives as `Tipo`, so using it for the cache keeps the two in step without reading the radio buttons again.

For the `temId` branches I pass the year to the database. Whether their cache-patching loops also need `itm.ano`/`itm.tipo` still needs a look, because otherwise the grid could lag there. Edge cases: an empty `edtAno` is now written as an empty string instead of leaving the year alone. Whether the form validates the year before this point is worth checking. The value goes in as `NpgsqlDbType.Unknown`, so the server converts it to the column type, and a non-numeric year could make the update fail and return false. The update methods still return true when no row matches the id, so a missing row still looks like success.

Nothing else should need the new parameter besides these callers. Any other caller of the two methods in the project will stop compiling and must be updated too.

A test should edit an existing row in single-month mode with a different year and type, then confirm that the stored row has the new `ano`, `tipo` and month value and that the other months are unchanged. It should do the same in recurring mode and confirm that all twelve months hold the value. It should also check that when the update fails, the entry in `p.ListProjecao` keeps its old year and type.